The test helper that starts the time server stub with an offset picks a random port, which can already be taken and make tests fail intermittently, especially when they run in parallel. It should reliably get a free port and return the correct proxy URL.

Right now TimeServer picks a port as 20000 plus Random.Shared.Next(20000) and passes it via --port. It reads one line from stdout only to wait for readiness, then builds the URL from the chosen port. Nothing checks that the port was free, so a collision or an already-used port leads to flaky failures. Retrying with another random port would only reduce the odds. Passing 0 and letting the OS assign a port removes the problem entirely.

Since the port is then unknown until the server binds, I have to take it from the ready line the stub prints. I'll split that line on spaces, take the fourth token, strip a trailing comma and prefix "http://". That depends on the stub's output format, which I still need to confirm: the fourth word must be host:port and the stub must accept port 0. A test should start two servers and check that both URLs answer.